The V5.11s-to-V6.1.2 converter's edit-flag mapping still uses the old per-version edit states (Add, Delete, Edit, Move, Grupe, Entry, EntryGrupe). The edit-flag enums it converts between are being reworked into one common set of states, and the sibling converters are being updated to match. This mapping must translate each V5.11s edit state into the V6.1.2 state of the same meaning. Otherwise the converter drifts out of line with the others, and device data migrated from V5.11s may carry the wrong edit status.

Today `GetEditFlag` in `V511stoV612.Common` takes a `DataObjectV511s.Device.Common.CEnumDefine.EEditFlag`. It uses a `Select Case` over seven members to return the same-named member of `ConvertEditFlag.CEnumDefine.EEditFlag`. Those members are Add, Delete, Edit, Move, Grupe, Entry and EntryGrupe. The other version converters (V66, V30, V55, V67 to V612) each map their own vocabulary in the same way. Now all of them are being moved to one set of seven states: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The enum definitions probably now expose exactly these members. That still needs a look, because if the old names are gone, this file no longer compiles against them.

I keep the explicit member-by-member `Select Case` and do not replace it with a numeric cast between the two enum types. The sibling V55 converter states the reason: mapping by name stays correct even if the two enums number their members differently. A cast would quietly depend on the values lining up. Keeping the same shape as the other converters also keeps the family easy to compare side by side.

This function has no `Case Else`, and I am not adding one. Any V5.11s value not among the seven falls out of the `Select` without a `Return`. The function then yields the target enum's default zero value rather than raising anything. That behaviour is the same before and after. It is worth knowing when reading conversion results, because an unexpected flag does not show up as an error. I also need to check that `ConvertEditFlag.CEnumDefine.EEditFlag` has all seven new members. I also need to check whether any callers of this function compare the result against the old member names, since those would need updating too.

A test should pass each of the seven V5.11s states through `GetEditFlag` and assert that it comes back as the same-named target state. That pins down the name-based pairing. Ideally the test also checks the target members' numeric values are not assumed equal to the source ones, so a renumbering in either enum would still be caught.